The DNS library is full of comparisons that cast both sides to Object before using ==. The casts make simple identity checks on domains, record sets and records hard to read. I want these comparisons written plainly, with exactly the same results as now. Canonical-instance lookups and the Equals methods must keep treating two references as equal only when they are the same instance.

Right now every identity test casts both operands to Object. That covers matching a LocalRRset by its S, checking whether Sets[X] or RRs[X] handed back the probe object just built, and comparing Name or S inside Equals. The cast forces reference equality. The code depends on that: the lookups act like interning, returning the probe when nothing was stored, and only then do they set up Check or Present with a new CI_Set. Equals on RRset and RR also treats Name and S as identical only when they are the same instance, which probably means domains are interned. If Domain, RRset and RR define no operator == overload, plain == already compares references, so the casts are noise and dropping them changes nothing. The same casts are being dropped in MergeRequest and UDP_Sock, along with some needless numeric casts.

The main risk is an operator == overload, and I still need to confirm that none of these types has one. That includes whatever type S is in LocalRRset. RRset and RR implement Equals(RRset) and Equals(RR). If == were ever routed through Equals, then S == X after Sets[X] would be true even for an existing entry. That would wipe its Check data, and a recursive Equals would loop. I am not adding ReferenceEquals calls, because plain == reads better and I expect it to resolve to reference comparison. A test should pin down that a first lookup creates and initializes the set or record, and that a second lookup with an equal probe returns the same instance with its existing state left alone.